When the preferences file is held open by another writer, loading preferences wipes the values already in memory. It replaces them with defaults and tries to overwrite the file, so a brief lock can erase saved settings. Saving also throws instead of reporting failure when access to the file is denied. A locked file should leave the values read earlier untouched, in memory and on disk. A save that is refused should return false like any other failed write.

Today Create catches IOException as one case covering both "missing" and "locked". Either way it calls _preferences.SetDefaults() on the cached object and then Write(_preferences). Write keeps the cache only when the write fails, but SetDefaults has already changed that same object, so a locked file resets the in-memory values anyway. The overwrite is only stopped because the write itself fails. I will split the handler. FileNotFoundException keeps the reset-and-write behaviour. Any other IOException does nothing, so the cache keeps what was read before. The FileNotFoundException catch has to come first because it derives from IOException. Missing-directory errors will now fall into the "locked" branch, which probably needs a look. The doc comment on Create has to change to match.

Write catches IOException but not UnauthorizedAccessException, which is not an IOException. I will add that catch so a denied write returns false, and update the summary. A test should save known values, hold the file open with FileShare.None, and check that SmtpHost is still the saved value. It should check again after the lock is released, to confirm nothing was reset or overwritten.